The keyboard test for the toolbars checks only that Alt+T, typed as real key presses, opens the "&Tools" menu. It does not check what happens after that. Users expect that pressing Escape closes the open menu and gives keyboard focus back to the main window, so that another mnemonic such as Alt+F then opens File. If the menu holds on to the keyboard after it closes, every later shortcut is lost. The test should cover this whole round trip, typed through the real keyboard path.

Right now the test installs the PreProcessing message filter. It reads the X11 display handle from XplatUIX11 by reflection and feeds four fake key events through XTestFakeKeyEvent: Alt down, 't' down, 't' up, Alt up. It sleeps and pumps DoEvents after each event, then asserts tools.IsOpen. That proves a menu can be opened from the keyboard. It proves nothing about giving the keyboard back afterwards, and that is the part users run into when menus trap input.

I want to send a second, longer key sequence, so I am turning the loop into a local Action<int[][]> named type. Both sequences then go through the same press, sleep and pump path, and I avoid copying the loop. I am also naming the keysyms for Alt (0xffe9) and Escape (0xff1b) so the sequences can be read. I press Escape twice: the first press might only drop a submenu or the highlight, and I want the menu fully closed. Then I type Alt+F. The filter stays in place until both sequences are done.

The final checks change as well. I record tools.IsOpen straight after the first sequence, because it must be closed by the end. The test should then pin three things: Tools opened, Tools is closed now, and the File PopupMenuTool, reached through this.Shown("File"), is open. If File stays shut, keyboard focus was probably never handed back to the main window. No other code changes for this; it only extends the test.